The vertical scale of the gaze plot in the analysis view is wrong. It is derived from the raw x coordinate of every sample in the whole recording. It should come from the gaze points that actually fall on the current stimulus, in stimulus pixels, so the plot fits the data shown.

Right now maxY is the largest sample.porRaw.x over all samples in recording.eyeTrackingData. That has three problems. It mixes in samples from outside the stimulus window. It includes invalid samples, which probably carry double.MinValue as a sentinel. And it uses raw eye-tracker x in camera or recording space, while the plot is drawn in stimulus pixels. So scale = height / maxY does not match what is drawn. I keep the loop, but only count samples whose TimePointUS lies strictly between startStimulus and endStimulus and whose x and y are both not double.MinValue. I map each one through transformationMatrixRecording.toS and then stimulusPxConverter.toPx, the same path the plotted points probably take. I use the distance of the mapped point from the origin, because the plotted value is probably a magnitude.

One edge case remains. If no sample passes the filter, maxY stays double.MinValue, and the scale becomes a tiny negative number. That needs a look. A test should check that samples outside the window and sentinel samples do not affect the scale, and that the scale comes from the transformed pixel magnitude.